Handlers subscribed to a device's connection-changed notification after its data port is initialised are never told when the connection goes up or down. Replaying the pending bus messages once the bus is ready for sending can also fail partway through. Both should work reliably.

During initialisation the code subscribes DataPort.ConnectedChanged with DataPortConnectedChanged itself. That adds only the delegate value the event holds at that moment. If nothing has subscribed yet, the value is null and nothing is added. Any handler attached later is left out. I will subscribe a lambda that reads DataPortConnectedChanged when the port raises its event and invokes it with a null check. This way late subscribers are reached, and having no subscribers is harmless. Re-subscribing on every change to our own event would be clumsier and would risk leaving duplicate handlers.

When _BusState is ReadyForSending, the loop enumerates _BusMessagesSend directly and calls AddBusMessageToQueue for each entry. That call, or another thread, probably changes the same collection. Enumerating a collection while it changes throws. Iterating over a ToList() snapshot avoids the exception. A test should check that a handler attached after Initialize still sees connection changes, and that the replay completes.